Several local variables in the conversion code have names that describe something they are not, which makes the code misleading to read and maintain. The command objects in the generic SQL execute helpers are named after an HR department. The storage share path in the Mac branch is called a drive letter. The destination table name in the table converters reads like a SQL string. A command that queries project phases is named for invoices, the master-settings command is named for security, and the user list in the home-settings routine is named for security groups. The names should describe what each variable holds, with no change in behaviour.

These are purely local renames. Each variable is declared and used inside a single method, so no signature, caller or other file is affected. What I have to be careful about is catching every use inside each method so that nothing still points at the old name and the build does not break.

The two small SQL helpers near the top build an OleDbCommand from sSQL, attach cnDestination, and run ExecuteNonQuery or ExecuteScalar. The variable is called objCommHRdePt, which has nothing to do with what these helpers do. They are generic, so a plain objCommand fits. In the path-building code, when gb_UseMacPath is true, sDriveLetter is set to the UNC share of gs_ArchiOfficeServer plus sCurrentPath plus "\Storage", and then its slashes are turned into backslashes. It never holds a drive letter. sStoragePath says what it is and pairs naturally with pTempPath next to it. The rest of that method probably reads the variable further down. I have to rename every later use in that method too, so I will search the whole method body and not stop at the hunk around the Mac branch.

In the two table conversion routines, sSQLNew holds the destination table name. That is ls_TableName, except that "transaction" and "user" map to "transaction_table" and "user_table". It is used to build the WHERE 1=2 schema query. It is compared against "transaction_table" and "invoice", and it is passed to GetprimaryKey. sDestTable describes that and makes the string comparisons read correctly. Of the two routines, only the first does the _table mapping. The second simply assigns ls_TableName, but the same name still fits there. I considered leaving the second routine alone. Keeping the name consistent across both converters is better, though, because they are clearly siblings.

fp_UpdateChildren uses myCommInvoice to select from project_phase and to update clc_display_phasename, so myCommPhase fits. LoadMasterDBSettings uses myCommandSecrty against MasterDB.cdb and cnDestination for generic master tables, so myCommandMaster fits. fp_AddHomeSettings fills dtSecurGroup from "SELECT User_id FROM User_table" and loops over it per user, so dtUsers fits. In each case I will update the declaration, every assignment, the Dispose call, and any foreach that reads the variable.

I am deliberately not touching the logic itself: not the string-concatenated SQL, not the exception handling, and not the unusual GetprimaryKey casing. Mixing behavioural edits into a rename would make it harder to verify. The comments I am keeping already describe the new names' meaning, for example the note that the source is still read under its own name while the destination uses the _table name.

There is nothing new to test. The check is that the project compiles, because any missed occurrence shows up as an undefined identifier. Beyond that, a conversion run against a sample database should produce the same output as before. That run would confirm that the transaction_table trans_no handling, the invoice payment_terms truncation, the Mac storage path and the phase display-name updates still behave the same.